The beeps view model carries using directives it no longer needs, and its partially qualified references to the Prism event aggregator type depend on how the compiler resolves the name "Prism" from inside the CyveZo namespaces. We want the file tidied and that reference made unambiguous, so builds stay clean and resolve correctly as the solution's namespaces change.

The file imports CyveZo.Fuse2.BeepsVC.Interfaces and CyveZo.Fuse2.ContextClient.WPF.Interfaces. As far as I can tell nothing in it uses them, and the same cleanup of stale usings is under way across the other view models. Before I drop them I should build to confirm that no type here, such as a dialog or context interface, was quietly resolving through either one. The event aggregator is written as Prism.Events.IEventAggregator in two places: the private _EventAggregator field and the eventAggregator constructor parameter. Inside CyveZo.Fuse2.BeepsVC.ViewModels, C# looks for "Prism" in each enclosing namespace first, so a namespace named Prism directly inside any of those enclosing namespaces would probably capture the name and break or silently retarget the reference.

I prefer global::Prism.Events.IEventAggregator over adding a using Prism.Events, because the using could make unqualified names in this file ambiguous. It also reads better than an alias that only this file would know. Runtime behaviour does not change. The check is a clean compile with no unused-using warnings in this file, and that the container still injects the same aggregator type into the constructor.